The user tests repeat the same steps again and again: start GalaxyAPI on the test folder and sign a login in, or start a second instance beside it and sign in there. New friends tests need the same setup. Each test should state that setup in a single line.

Right now the test that checks a lost session builds a second IGalaxy itself. It calls GalaxyFactory.CreateInstance, InitLocal with "client", "secret" and the folder, signs "ann" in with "pw", then calls ProcessData. The user-data test also runs InitLocal, SignIn and ProcessData on GalaxyAPI before it does its real work. The upcoming friends tests need both setups, with "ann" on GalaxyAPI and "bob" on a second instance. I am putting SignedIn and OtherSignedIn in the shared base test class so every fixture uses one version of them. I am not adding per-class private helpers, because that would copy the same code into each fixture.

The helpers sign in with "password" rather than "pw". In the lost-session test, GalaxyAPI still signs "ann" in with "pw" while the second instance uses "password". I still need to check that the local backend does not care about the password for the same login. If it does, the test would fail for the wrong reason instead of checking that one lost session gets reported. The assertions in both tests stay as they are. They should pass unchanged, which shows the helpers do what the inline setup did apart from the password.